The world builder's "Edit City" command cannot be used from code today. It has no way to be created with a target plot and new values, and it neither applies them to the map nor reverts them on undo. It can only read a city's values. Scripts and the editor need to change an existing city's name, population, health and puppet or occupied state as one undoable step, the same way units are edited. After undo, the city should read exactly as before. The native city fields also need to match the struct's current names.

Right now EditCity holds the old and new Data and a description, and Data can read a native city through FromUnmanaged. Nothing writes a city back and nothing drives Do or Undo. That read path also uses m_usPopulation and m_ucFlag. AddCity now writes m_sPopulation and m_ucFlags on the native City, so the native struct probably uses those names, and population is probably a signed short. I read it through a cast to uint so Population keeps its type.

I'll follow the shape I'm giving EditUnit. The constructor takes the plot and the new Data. Do keeps the map, looks up the city with GetCity at the plot's coordinates, saves the current values into m_kOld, then writes m_kNew. Undo writes m_kOld back. If GetCity returns null, both do nothing, so editing an empty plot is harmless. I look the city up again on undo rather than holding a pointer, because add and remove commands can move cities around in native memory. Redo goes through Do again, so m_kOld is captured fresh each time.

ToUnmanaged sets the name, stores health in the same 100000 fixed-point scale that FromUnmanaged divides by, and casts population to short, which wraps values too large for a short. For the flags I only touch bits 0 to 2, using the layout FromUnmanaged reads: bit 0 NameLocalized, bit 1 PuppetState, bit 2 Occupied. Any other bits in m_ucFlags keep their value, so I mask with ~7 instead of overwriting the byte. A test should start with a city added by AddCity, which has population 1 and health 1. It should edit that city to Roma, population 7, health 0.5 and puppet state on, and check that Occupied stays false. Undo should give back Rome, 1, 1 and no puppet state, and redo should apply the edit again.